The AISC 360 equation log helpers look up each variable's display name by casting a member of EquationNomenclatureAISC360.EquationVar to int and passing that integer to DisplayName. The cast appears over and over in every equation file, clutters the log-building calls, and lets any integer through, so a wrong or stale index compiles without complaint. The equation code should pass the nomenclature symbol directly, with type checking, and leave the rendered log text unchanged. This file, the prying-beta equation, needs that update along with the other equation files.

Right now both branches of this prying-beta equation's log writer build their argument arrays by calling EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.EquationVar.X) for BetaPrying, T_avail, P_r, N_bolts and rho. The branch is chosen by MustApplyTimesFactor(TimesFactor). In the factored branch the TimesFactor string sits right after BetaPrying. After the names come the substituted values, such as T_avail and P_r formatted as forces and N_bolts with no unit. Because every call goes through an int, the compiler cannot tell a nomenclature symbol apart from any other number. The cast is also repeated in each equation file in the folder, which is why it has spread so widely.

I want DisplayName to take the enum itself, under the name Symbol, so that call sites read DisplayName(EquationNomenclatureAISC360.Symbol.BetaPrying). I prefer that to keeping the int parameter and wrapping the cast in a helper. A helper would still leave integer lookup open, and the enum type already says what the argument means. Renaming EquationVar to Symbol also describes the members better: they are the symbols printed in the log, not variables. The nomenclature class itself needs a look to confirm that DisplayName keys on the same underlying values. If it indexes an array or dictionary by the integer, it has to cast internally now, and the order of the members must not change.

In this file the work is mechanical. The same five symbols are used in both branches, and I leave the format strings, the placeholder numbering and the value formatting exactly as they are. Argument position matters here. {6} is BetaPrying, and in the factored branch {7} is the TimesFactor. I must not reorder anything while editing or the printed equation will be scrambled. The same rewrite has to go through every other equation file that calls DisplayName, including the rho, the P_int-style prying, and the alpha/Beta condition files. Any call site I miss will fail to compile once the int overload is gone, which is what I want, because the compiler will then find them all for me.

The edge case I care about is a member whose name or value differs between the old enum and the renamed one. If a member had been removed or renumbered, lookups would quietly return a different label. So the member list, and its order if DisplayName depends on the value, must carry over as it is. I won't keep an int overload for compatibility, because that would bring back the unchecked path the change is meant to close.

A test should render this equation's log in both the factored and unfactored branches with fixed inputs. It should then assert that the output string is character-for-character the same as before, with the BetaPrying, T_avail, P_r, N_bolts and rho labels in their usual places. A broader test that calls DisplayName for every Symbol member and checks it against the expected label would pin down the mapping for all the equation files at once.